Converting parameter names between the "Guid" and "Id" suffix forms rewrites every occurrence of the word, not just the suffix. "IdentityId" comes out as "GuidentityGuid", and "GuidanceGuid" comes out as "IdId"-style garbage. Only the trailing "Guid"/"Guids" or "Id"/"Ids" should be swapped, so names that merely contain those letters stay intact.

Both conversions check the suffix correctly with EndsWith, but then call Replace on the whole name. That substitutes every occurrence, so any name with "Guid" or "Id" earlier in it gets mangled. The existing comments even describe this: "GuidGuid" becomes "IdId" and "IdentityId" becomes "GuidentityGuid". The suffix test and the rewrite disagree about what they act on. Since EndsWith has already confirmed the suffix, I can cut the known number of trailing characters with Substring (4 for "Guid", 5 for "Guids", 2 for "Id", 3 for "Ids") and append the new suffix. I prefer this over a regex anchored at the end because the length is fixed and already checked. I'll also update the comments so they describe the new behaviour.

The branch order stays as it is. A name ending in "Guids" or "Ids" ends in "s", so it can't match the singular check first. A bare "Guid" or "Id" leaves an empty prefix, which is fine. Tests should pin "GuidanceGuid" to "GuidanceId" and "IdentityId" to "IdentityGuid". They should also cover the plural forms like "IdentityIds", the bare suffixes, and a round trip through both directions.